The test game host builds the chat panel too thinly for chat journeys to run. Its sigil and league-badge sprite lists stay empty, and its info cells (the ban timer and the basic info cell) lack the cell data their controllers look up when they wake. Showing chat lines, opening the ban timer or tapping a user can therefore fail. I want the chat panel set up fully enough that tests can send and receive lines per channel, see a chat ban lock the input with its timer, and use the user context menu.

Right now the host makes the "Chat" scene object, points eChat.chatRef at its rChat, and touches ChatTableViewController. Nothing else on rChat is filled in. The sigils and leagueBadges arrays are never set, so any cell that indexes them by a player's sigil id or league has nothing to index into. banTimerCell and basicInfoCellController are only placeholders. From the way the host works, I take it that each one was made without a cell beside it, so its Awake found no InfoCellData to take. InfoCellData is abstract, so it cannot simply be conjured up by type.

For the sprites I set sigils to 28 entries, one per sigil id from 0 to 27, each loaded as "sigil_" plus the id. I fill leagueBadges by loading a sprite for each entry of kLeaderboard.LEAGUE_TEXTHOLDERS, which keeps the badge list aligned with the leagues the leaderboard knows. For the two info cells I keep each placeholder's GameObject, destroy the broken controller immediately, activate the object, and ask for a BasicInfoCell first. Only then do I ask for BasicInfoCellController again, so that its Awake finds a concrete cell. The alternative would be to patch the placeholder's fields after the fact, but Awake has already run and would not redo its lookup. Activating the object before the second controller is made probably matters for whether Awake fires at once. I still need to check that.

The tests should pin down several things. Lines sent in global and alliance stay in their own channel. A line from another player arrives in the right list. Our own line appears only once. With a ban of 300 seconds, the ban timer cell opens, the input is not interactable, and the cell shows ChatUtils.FormatTime(300). Tapping a user's line opens the context menu with that name.